The sample screens ask the service properties for web addresses by the names MAIN, LOGOUT, RESET_PASSWORD, NEW_ACCOUNT, ShopServerDomain and ServerDomain, but these do not resolve to their own URLs. Some of them probably share a value with an existing platform web name, and none is mapped to a property key. Each of these names should return its own URL, while SupportUrl and PrivacyTerms stay aliases of the customer-service and privacy names. The menu build relies on these screens working.

Inside RENRELIAWebName, the sample names SupportUrl and PrivacyTerms are set explicitly to RENRELIA_WEBNAME_WEB_CS_URL and RENRELIA_WEBNAME_PRIVACY_URL, and MAIN, LOGOUT, RESET_PASSWORD, NEW_ACCOUNT, ShopServerDomain and ServerDomain are declared directly after them with no values. In C#, an unvalued member takes the previous member's value plus one. That makes MAIN one past the privacy value, and each following name counts up from there. Those values probably land on platform web names already declared in the enum, so a switch over the value cannot tell them apart. Separately, the key lookup in GetWebURL has no case for any of the six sample names. They fall to default, which leaves key as string.Empty and still makes the native call.

I will keep the aliases but move them to the end of the enum, after ServerDomain. That way the six sample names continue numbering after the real platform names and get fresh values, and the two explicit aliases do not affect anything that follows them. Giving every sample name an explicit number is the other option, but it is brittle when platform names are added later. Next I add cases mapping the six names to "mainUrl", "logoutUrl", "resetPasswordUrl", "newAccountUrl", "shopServerDomain" and "serverDomain". Those key strings still need checking against what the native side actually reads.

A test should walk every enum name except SupportUrl and PrivacyTerms, call GetWebURL for each, and assert that no two URLs are the same. This covers both the value collisions and any missing key mapping. The aliases are left out on purpose because they are meant to share a URL.